Destruction and attack sounds are chosen by adding the unit's faction value to hard-coded numbers, 17 and 9, and casting the result to an audio cue. If the cue list is ever reordered or extended, these sounds silently point at the wrong cue. Cue selection should follow the named cue entries, so reordering the cue list cannot break it.

Two places build an AudioCue from an integer literal plus the faction. In the destruction branch it is 17 plus the faction of the entity's definition. In the attack branch it is 9 plus that faction. The comment above the first one already explains the idea: destruction cues start at 17 and attack cues at 9, and the cue enum order must follow the faction order. The magic numbers repeat what the enum already knows, and they go stale as soon as a cue is inserted before those blocks. I'll anchor each offset on the first cue of its block, AudioCue.DestroyHuman and AudioCue.AttackHuman, and add the faction to that, so the starting point moves with the enum.

The faction-order requirement remains. The comment about the ordering stays, and it probably needs a look so that it names the anchors and not the numbers. I still need to check that DestroyHuman and AttackHuman really sit at 17 and 9 today, so behaviour is unchanged, and that every faction has a cue in each block. A good test plays one cue per faction and checks that it maps to the matching named destroy or attack cue. The pan calculation, the 18-tick attack window and the HeardAttack bookkeeping stay as they are.